When a list of SQL parameters is reused for more than one DMA query, execute or scalar call, the later calls can fail. ADO.NET keeps each parameter attached to the command that first received it. Every DMA database call should work on its own, whatever parameter list the caller hands in.

Today DmaQuery, DmaExecute and DmaScalar pass ps.ToArray() straight to DataBaseHelper. That array still holds the caller's SqlParameter instances. If the helper adds them to a command that is never cleared or disposed, the same object cannot go into a second command. ADO.NET rejects a parameter that already belongs to another SqlParameterCollection, and callers that build one list and run a count and then a page query would hit that. Whether DataBaseHelper clears its parameters still needs a look. Rather than depend on that or audit every caller, I clone each parameter through ICloneable.Clone, using the Fresh helper on the partial REST class that the SCADA wrappers use.

Cloning keeps the name, value, direction and type. Output parameters become a trap, though: their values land on the copy, not on the caller's object. The DMA wrappers probably use only input parameters, but that is worth checking. A test should run the same parameter list through two DmaQuery calls in a row and expect both to succeed.